Several opaque pointer tag types in the interop layer still have meaningless two-letter names such as lm, lr, br, bs, cd, fr and ff. Tests and helpers have to cast to these, so reading a test tells you nothing about what the memory holds. I want these types to carry descriptive names, for example an optional double and a match position. Tests and callers should read clearly, and behaviour must stay exactly the same.

The NativeTests file clears 16-byte buffers and then casts them to lm* for HasValue and SetValue. The assertions show the layout: a double at offset 0 and a flag byte at offset 8, so lm is really an optional double. It also casts to lr* for AreEqual and AreNotEqual. Meanwhile PositionEquals on the same buffers already takes MatchPosition*, and dgg's comment says fe is "the same kind of iterator as lr", decided by the int at offset 8 and the byte at offset 12. So lr and MatchPosition describe the same thing. I'm folding lr into MatchPosition instead of inventing a second name, and lm becomes OptionalDouble. The tag structs are empty, so casts between them cost nothing and the runtime behaviour doesn't change.

The same pass renames br, bs, cd, ed, ei, ff and fr to VariableDescriptionPtr, BusClusterPtr and the rest. Every call site has to move with the rename: the Module1 overloads, dgg, UpdateProgress, the DsCImportOperationInfo accessors, and ComTests. The empty struct declarations go too. I'm leaving ln, fe and dj alone in this pass. I still need to check that no two old tags now resolve to the same overload and cause ambiguity, since lr and MatchPosition are being merged. The existing tests already pin down the behaviour: the value and flag byte after SetValue, and equality flipping on byte 12 and on the int at offset 8. They should pass unchanged apart from the casts.